The data cache provider code still calls its entity field collection factory by an old name that reads like a lookup of something existing. Every call should use the project's current naming for this helper, which makes clear that each call builds a fresh collection. Call sites that keep the stale name get in the way of the wider renaming across the provider's partial files.

In this file, five places build an `efc` by calling GetEntityFieldCollection with owner, executionOptions, sqlExecutionStep and further arguments. Three of them sit in one deeply nested block, and two sit in a later, less indented region. The same provider's other partial files are moving to CreateEntityFieldCollection, so these calls have to follow or the partial class will probably stop compiling once the old name goes. "Create" fits better because the callers use the result as a new collection for a single statement, not as a cached lookup. I considered keeping the old name as a forwarding alias, but that would leave two names for one thing. A straight rename of each call site is simpler, and the arguments and order stay exactly as they are.

Nothing else in this file needs to change for this. I still need to search the whole project for any remaining GetEntityFieldCollection references, including reflection or string uses. For tests, a build is the main check, plus an existing data cache run confirming that the same columns come back.